The chart's callback code is hard to read and maintain because the callback manager's members carry short, meaningless names. Nobody can tell at a call site whether a call renders a control, returns the current command, sets an image flag, or reads the command prefix. Overloads that differ only by argument, such as one taking a control and one taking a bool, make mistakes easy. The callback manager's members should have descriptive names, and every caller in the chart commands, the Ajax helpers and the script builders should use them, with no change in runtime behaviour.

The chart control routes its asynchronous work through a callback manager. Today that manager exposes members named `a`, `b` and `afw`, and which one runs depends only on the argument list. In this file, `a(control)` writes a control's output during an async callback. The parameterless `a()` is used for its `Controls` collection and `FindControl`, and it is also assigned to a `CommandEventArgs` when the command is handled. `a(true)` and `b(false)` toggle two image-related flags after zoom output is written. `afw` is the string prefix put in front of every command name that `HandleCallbackCommand` compares against. Other files chain `a().b()` or `a().c()` to ask whether the current request is a callback.

These names don't describe intent, so every reader has to look up the manager to understand a call. The bool overloads are the worst case: `a(true)` and `b(false)` say nothing about which flag is set. I also want to confirm what the parameterless accessor really returns, because here it is used for both its `Controls` collection and as a `CommandEventArgs`. I'll choose names that match what it is, and I'll check every usage against the real type before settling on them.

I'm going with a straight rename rather than new wrapper methods that sit next to the old ones. Keeping both names would leave two ways to do each thing and wouldn't make any call site clearer. The mapping is `RenderControlOutput` for the control overload and `GetCommand` for the parameterless accessor. `SetUpdateImage` and `SetRenderImage` replace the two bool setters, `CommandPrefix` replaces `afw`, and `IsCallback` replaces the callback checks. Each call site keeps its exact arguments and order. The early return after rendering in the async branch stays, and so does `Controls.AddAt(0, ...)` for the hidden fields.

The command strings must stay identical. `HandleCallbackCommand` lowercases the command name and compares it, ignoring case, against the prefix plus encoded suffixes. The script builders and the Ajax button concatenate the same prefix into the client-side payloads. Because `CommandPrefix` is the same field under a new name, the client and server strings still match. I'll leave the `StringDecoder` arguments untouched.

The rename also reaches files outside this one. These include the code that builds the reset-params script, the `BuildCallbackScript` helper, the Ajax control that emits the onClick handler, and two data-point code paths that decide whether they are in a callback. Those two both call `b()`, while the reset-params code calls `c()`, to ask whether this is a callback. I need to confirm that both really answer that question before I point them at `IsCallback`, since merging two distinct checks would quietly change behaviour. The compiler will flag any caller I miss, which is the main reason I prefer a clean rename to keeping the old names.

For tests, behaviour should be pinned and names shouldn't matter. An async callback should render the control's output and not add it to the page's `Controls`. On a normal postback, the hidden state field should be created once at index 0 and updated in place if it already exists. Each of the three commands, sent with the prefix in any letter case, should take its own branch in `HandleCallbackCommand`. The zoom path should still emit its callback output and set the update-image flag on and the render-image flag off.